On the K9 entry form, picking a warehouse fills in the warehouse details. But the narrow warehouse look-up shows only its drop-down button, so the user cannot see which warehouse code was chosen. The code box beside it stays empty. After a selection, that box should show the chosen warehouse code, such as WH002. The tests should check for the code where the user actually sees it. The keyboard test for the container page should also show that the page's keys really add and delete a container.

When a warehouse is chosen, the handler splits the look-up's value on '-' and stores the trimmed first part in K9Key.TableKey1. It then fetches the warehouse record and calls Display_WarehouseInfo. Nothing writes the code into textEdit1, the code box next to the look-up. Because the look-up is sized so only its button shows, its EditValue is invisible to the user. That explains how the existing round-trip test can pass while the screen shows no code. The smallest fix is to set textEdit1.Text from K9Key.TableKey1 right after the split. That value is already trimmed and is the same key used for the fetch. Widening the look-up would be a layout change, and the form is clearly built around a separate code box. Since the value comes from the first '-' segment, a value with no dash still gives the whole string. Whether the key is ever empty still needs a look.

The round-trip assertion should then read "WH002" from textEdit1 instead of Lookup_Warehouse.EditValue, so the test pins down what the user sees.

Separately, I'm strengthening the keyboard test. After F7 switches to the captioned page, Insert should open a container row. Entering ABCU1234567 and clicking BtnSaveCT should store one CD9_Container row for the job. Delete should raise a "Delete successfully." dialog and leave zero rows. The existing Insert and Escape checks follow, and the test name changes to match.